Iceberg barriers placed through the static object manager show up as invisible barriers: they are built from the invisible barrier's view object, so players cannot see an obstacle that blocks them. Icebergs should use their own iceberg visual while keeping their current entity id behaviour.

AddIcebergBarrier builds a Barrier_Iceberg from the child of _itemObjectView found under the prefab name for STATIC_OBJECT_TYPE_BARRIER_INVISIBLE. It also generates the entity id from that same invisible type. The comment says both follow the reasoning in AddBarrier. For the id that reasoning still holds, and I keep it. For the prefab it does not: reusing the invisible barrier's view object is what makes icebergs render as nothing.

The fix is to look up the prefab by STATIC_OBJECT_TYPE_BARRIER_ICEBERG and leave GenerateEntityId on the invisible type, so id ranges and lookups keyed on it don't shift. I'll narrow the comment to say only the id comes from the invisible type. I still need to check that an object with the iceberg prefab name actually exists under _itemObjectView, or Find will return null. A test should assert that an iceberg barrier's source prefab is the iceberg one, and that its id is still drawn from the invisible barrier type.